Pasting CSV text into the stock input box of the storage form crashes it whenever the header line is still incomplete. This happens when the text has no line break yet, for example while typing or pasting a single line. The form should simply keep its default source and target selections until a full header line is there.

Right now the handler sets cmbLagerLxLagerVon and cmbLagerLxLagerZu to index 0. It then splits txtLagerInputbox.Text up to the first vbNewLine on csvImport.csvTrennzeichen. When there is no line break, IndexOf returns -1, Substring throws, and nothing around the call catches it. The existing comment already says this. I want temp to start as an empty array and the split to run inside a Try with an empty Catch. A missing header then leaves temp.Count at 0, the "from>to" branch (temp.Count > 2) is skipped, and both lists stay on their first entry, which is the state just set. I could check IndexOf for -1 first instead, but the Try also covers any other odd input in the same spot.

A test should cover three inputs. Text with no newline must not throw and must leave both lists at index 0. A header whose third field is "2>5" must still select those lIds. Empty text must behave like the no-newline case.